When a downloaded bundle cannot be written to local storage, for example because a folder sits where its file should go or a file sits where its folder should go, the loader only logs the error. The bundle still counts as loaded and may be recorded as present. The failure should be reported to the player as a failed resource update, and the bundle should not be recorded.

Today, when caching the file fails, the catch in LoadTask logs ">>>缓存文件出错" and swallows the exception. The caller cannot tell the write went wrong, so it carries on to LoadFinish. Rethrowing after the log lets the failure reach the caller. The branch that calls LoadFinish then needs an else for the not-kept case, probably driven by that rethrown exception or the save result upstream. That else should do what the normal failure path does: tell loadTaskMgr.OnLoadFailed, invoke onLoadFailed with bundleUrl and onFailed if they are set, and call RedyResLoad.LoadFail(bundleUrl). I reuse those existing failure channels rather than adding a new signal. While here, the download-error branch should dispose www before retrying so a failed request does not linger.

A test should block the path both ways, with a directory at the bundle's file path and with a plain file at its folder path. In both cases it should assert that the "更新资源失败" toast appears and that BundleVersion.xml does not list hero_meinv_001.